The nonlinear least-squares solver judges its trial steps wrongly when the damping is scaled by the normal matrix's diagonal. Fits whose residuals are uniformly rescaled, for example multiplied by 0.001, may go wrong. The solver should recover the same parameters regardless of such scaling.

The step-acceptance test computes dV, the actual drop in squared residual norm divided by the drop the linear model predicts. The denominator is rightSide transposed times (lambda times rightSide minus rightSidePre). That is the predicted-reduction formula for damping by the identity. The normal matrix's diagonal (normalMatrix) probably sets the damping used to solve for the step, so lambda times the step alone is the wrong term. When the diagonal entries are far from 1, the ratio's size, and possibly its sign, stops matching the real model reduction. Good steps can then be rejected, or bad ones accepted, depending on how the residuals happen to be scaled.

The fix is to use the same scaled damping term in the prediction: lambda times diag(normalMatrix) times the step. I plan to build it with a nested MatrixFunctions.Diagonal call. That assumes Diagonal extracts the diagonal from a matrix and builds a diagonal matrix from a vector, so I still need to check it behaves that way for both input shapes.

The NaN and non-positive rejection stays the same. The exponential-model test should run with a residual scale of 1.0 and of 0.001 and recover the same parameters in both cases.